The property lookups in the ForecastStudioOpen task are cluttered with casts that do nothing. Calls such as GetPropertyBool, GetPropertyString and GetPropertyOptionList are followed by an explicit cast or an "as" conversion to the type they already return. This adds noise in the code-validity check, in the result-XML builder and in the propName lookup, and it makes readers wonder whether a different type could come back. I want these lookups to read plainly. Behaviour must stay exactly the same: the same property names and the same variables, with no functional change.

The task reads several properties through typed accessors on State.Properties, or on the properties parameter in the XML-building method. These are GetPropertyBool, GetPropertyString and GetPropertyOptionList. Every result is then cast again. The code-validity method and the XML builder use C-style casts such as (PropertyBool) and (PropertyOptionList). The early propName lookup uses "as PropertyString". Each variable is declared with the same type the cast names, which suggests the accessors already return PropertyBool, PropertyString and PropertyOptionList. If so, the casts are identity conversions and say nothing.

I plan to drop the casts and assign the accessor result directly. I am not going to change the declared types to var. Keeping PropertyBool and the other explicit types keeps each variable's type visible in this long method, and it keeps the edit as small as possible. I should still confirm in the property-collection class that each accessor's declared return type matches the variable type. If any accessor returned a base type, removing the cast would break the build. A compile error would reveal that case immediately, so there is no chance of a silent behaviour change.

The one real edge case is the "as" on propName. An "as" conversion gives null when the type does not match, while a direct assignment cannot produce a mismatch at all. If GetPropertyString already returns PropertyString, then "as" was an identity conversion, and null from the accessor stays null. The meaning is therefore unchanged. The C-style casts are the same: on an exact type they cannot throw. The property names stay as they are, including "polResultType", whose prefix differs from the "prop" convention the others follow. Renaming it might break stored property state, so that is not part of this work. This tidy-up also leaves pbLockedProject.Value and the other uses untouched.

Nothing else should need to change. Existing tests of the validity check should still pass: for example, a locked project should still be reported invalid, and the generated result XML should stay byte-identical for a given set of properties. A useful check is to build the project and then compare the XML output before and after the change. That confirms this is purely cosmetic.